The dungeon (FB) part of the game can't run under the editor host. Pressing the PVE button in the main scene has no dungeon scene to load, and a dungeon fight has no birth points, monster figures or result screen to use. Make dungeons playable end to end so they can be tested.

Today this Scenes class registers BigRoomScene, GameLoading, TestPixel, StoreScene, VIPScene, SmithyScene and others. Its prefab setup calls BattlePrefabs, PvpPrefabs and TutorialPrefabs, but nothing builds the dungeon scene or its resources. The builders themselves will sit in a new partial file of Scenes: FBScene assembles the FBController, room list and small room, and FbPrefabs makes the left-column and room-list item prefabs, each map's birth points, the monsters' bone animations, the archer's bullet and the hit effects. This file only needs to wire those two in. FBScene gets registered next to TestPixel, and FbPrefabs gets called after TutorialPrefabs.

Order matters here. The goblin figure FbPrefabs adds replaces the tutorial's, which has only hit and idle clips, so FbPrefabs has to run after TutorialPrefabs. Otherwise the tutorial version wins and the dungeon monsters can't attack or walk. Registering the scene under exactly the name "FBScene" matters too, because the tests wait for Application.loadedLevelName to equal that string. The tests should walk the full path: entering from button_PVE, opening a dungeon alone, beginning, fighting until PVEResultController shows, and the result cards.